The wizard tests that drive MainForm (modify, remove, update check and the welcome-page smoke test) create windows on whichever thread the test runner happens to use. They only install a Windows Forms synchronization context when a WizardDriver is built. The real installer has a single UI thread that owns every window and runs the work its background operations post back. The tests should run the same way, so that a failure reflects the installer and not the harness. Assertion failures must still be reported to the test runner with their original stack traces.

Right now the WizardDriver constructor calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext on the current thread. Its comment says this mimics Application.Run. That thread is whatever xUnit gives the test, and nothing promises it is the same thread from one test to the next or that it is STA. In these two tests, packages.InstallServerAndRestart runs before any WizardDriver exists, so that early setup runs with no Windows Forms context at all. The final MsiInterop asserts run on the runner's thread as well. Forms, ListViews and continuations can end up tied to different threads across tests, and that does not match how the program runs.

My plan is one dedicated thread for all UI work, created once in a static constructor on WizardDriver. It is a background thread set to ApartmentState.STA. It loops over a BlockingCollection of actions using GetConsumingEnumerable. A static OnUiThread(Action) queues the test body, sets a fresh WindowsFormsSynchronizationContext at the start of each run, and blocks the caller on a ManualResetEvent until the body finishes. Any exception is caught on the UI thread and rethrown on the caller with ExceptionDispatchInfo.Capture(...).Throw(), so xUnit sees the real assertion failure with its original stack. The constructor then stops touching the synchronization context, because the thread already has one.

I considered two alternatives. One is to keep setting the context per driver and only mark the tests STA. That still leaves windows on several threads and still leaves setup outside the context. The other is Application.Run per test, which would mean restructuring every test around a message loop. A single long-lived thread matches the program more closely: one thread owns every window. Making it a background thread means it never keeps the test process alive.

In this file I wrap the whole body of ModifyWizardAddsAndRemovesFeatures and of RemoveWizardRemovesTheInstalledProductsAndTheirDataWhenAsked in WizardDriver.OnUiThread. That includes the InstallServerAndRestart setup, the WizardDriver.Answer scope and the closing MsiInterop assertions, so that everything touching product state happens on that thread. The update-check tests and the welcome-page smoke test need the same wrapping.

The install helper is now called from the UI thread, so it cannot block. It currently waits with done.WaitOne(60000) for ProductMSIActionCompleted. On the UI thread that blocking wait would probably stop the message pumping the completion may depend on. It should poll through WizardDriver.Until(() => done.WaitOne(0)) instead, which presumably keeps processing events while it waits. Since every test now shares one thread and process-wide static state, I also want the test-home reset to clear ManifestHasFormatUpdate on ProductManager along with the other flags, so one test's manifest state does not leak into the next. Any other code that sets the synchronization context or waits synchronously still needs a look.

As for verification, the existing tests are the check. They should pass with every window and every assertion on one STA thread. A deliberately failing assertion inside OnUiThread should surface in the runner as that assertion, not as a hang or a wrapped exception. Running the tests back to back should show no state carried between them.